The per-section job lists should hold the table cell view models the job screens display, rather than bare jobs, so the screens can bind to them directly. Everything that edits those lists has to keep working: merging a re-fetched job (adding it, moving it when its section changes, replacing it when it changes) and removing a job from its section. The single-job fetch should also work against the REST service's current parameter names. This matters because a stale or misplaced job in a list means the contractor sees outdated jobs.

Today the merge logic puts Job objects straight into the list for a section. A new job is added as-is. A job whose section changed is removed from the old list with Remove(existingJob) and added to the new one. Any other changed job goes through Update(job). The removal path finds the job with list.IndexOf(job). Once each list holds cell view models wrapping a job, none of these calls type-check, because the elements are cells and not jobs.

So every insert builds a new JobTableCellViewModel around the job. Every lookup goes through the wrapped job by projecting the list's Items to c.Job. When a job moves section, I remove the cells whose Job is the existing job with RemoveMany. When it stays in its section, I use ReplaceAt at the existing job's index with a fresh cell. Replacing the whole cell is simpler than mutating the old cell's job, and it lets the list emit a change the UI can react to. The IndexOf in the removal path keeps its guard: at -1 nothing is removed. The ReplaceAt branch relies on the existing job actually being in that section's list. The two job-detail fetches also switch to the jobId and substituteJobId argument names.

Other places that look up a job with source.IndexOf(Job) need the same projection to c.Job. A test should cover a new job being added as a cell, a job that changed section ending up only in the new list, a changed job being replaced in place at the same index, and removal of a job that is no longer listed leaving the list unchanged.